The team-join reply handler, like the other client-message handlers here, names its cast local after the message type, e.g. cG_RequestJoinTeam_Ret. These names are long, oddly cased and differ per handler, so handlers are hard to read and compare. Give every handler one plain, consistent local name without changing behaviour.

The Execute method casts msg to CG_RequestJoinTeam_Ret with as, returns if the result is null, then passes UserGuid and IsRefuseSpecified && IsRefuse to objUser.TeamApplicantReturn, so an unset IsRefuse still means accept. The only problem is the local's name, a camel-cased copy of the type name that gets repeated three times in one call. Every sibling handler follows the same pattern, so I'm renaming the local to message here and in the other handlers, not just this one. A common name makes the handlers read the same and keeps the diffs small. A pattern match such as is CG_RequestJoinTeam_Ret message would also work, but keeping the as cast and null check changes the least.

This is a rename and nothing else. The null guard, the early returns and the refuse expression stay as they are. Other handlers that aren't in this batch probably still use the old naming and need a look. Existing tests should still pass. A test should confirm that an unspecified IsRefuse still counts as acceptance and that a null or wrong-type msg still returns without calling anything.